The drop-down control's code uses a local called docEdgeRect for the screen rectangle that anchors the menu, but that value has nothing to do with a document edge. Related code elsewhere also carries vague or odd names. A reader misreads what the rectangle is. It should be renamed to say what it holds, with behaviour left exactly as it is.

When Parent is not null, the handler builds a rectangle in screen coordinates and passes it to dropDownButton.ShowDropDown together with Screen.FromControl(this). In touch mode with a BoundsControl, the rectangle is that control's screen origin and size, and the menu is centred. Otherwise it is a zero-size rectangle at the button's lower edge, converted with PointToScreen, and the menu is right-aligned. The variable is named docEdgeRect, which suggests a document edge. Nothing here involves a document, so the name misleads. screenRect says what the value is: a rectangle in screen coordinates.

This is a pure rename of a local that is assigned and used within each branch, so nothing outside the method can see it. The conditions, the alignments and the arguments to ShowDropDown stay the same. The same clean-up goes through other files, for example replacing an unclear alignment local and short names like hl, big and freq. Since behaviour doesn't change, no new test is needed. It is enough that the code builds and the menu still opens centred or right-aligned as before.